The report export has two locale and format bugs. CSV cells that contain double quotes or line breaks come out malformed and break the column layout when the file is opened. The PDF table fails or gets wrong column widths on machines whose culture uses a comma as the decimal separator. Both exports should work with any data and any culture.

The CSV writer quotes a cell only when it contains a comma. It writes embedded quotes as they are. A value with a double quote, a newline or a carriage return therefore corrupts the row structure for any reader that follows RFC 4180. I'll widen the quoting condition to cover `"`, `\n` and `\r`, and double any inner quotes inside quoted cells. Null or empty cells keep the existing behaviour: nothing is written, but the separator still is. Tests should cover a plain cell, a cell with a comma, `a"b` becoming `"a""b"`, a multi-line cell, and the `a,"b,c",` example from the comment.

For the table columns, `width` is interpolated with `$"{width}cm"`, which uses the current culture. Under de-DE that gives something like "2,5cm", which `Unit.Parse` probably rejects or misreads. I'll format the number with `CultureInfo.InvariantCulture` before appending "cm". A test should set a comma-decimal culture and check that a fractional width parses to the expected value.